Every swept result array in the measurement result objects (FEXT, ELFEXT, capacitance, PSACR, and probably others) casts CalibrationData.NumberFrequencyPoints to int just to size itself. The casts are noise repeated at each allocation. The frequency point count should be usable directly as an array dimension, with every array keeping its current shape.

Right now each swept array is a field initializer that sizes its second dimension with (int)CalibrationData.NumberFrequencyPoints. In this file that covers SweptFEXTPrimaryResult and SweptFEXTSecondaryResult with 6 rows, and SweptPrimaryELFEXT and SweptSecondaryELFEXT with 12 rows. Elsewhere it covers SweptCapacitance and the PSACR pair, each with 4 rows. The cast suggests the count is probably declared with a type that does not convert to int implicitly. Casting at every use is the wrong fix, so I will make the count an int where it is declared and drop the cast at each allocation. The other choice is to keep the casts and add more wherever new arrays appear, which only spreads the clutter.

The row counts and the per-row point count have to stay exactly the same. The documented block sizes depend on them, for example 2 * 4 * 622 * 4 = 19904 bytes at 622 points. I still need to look at every other use of NumberFrequencyPoints, such as loops, byte-size arithmetic and file parsing, to see whether it relied on the old type. A test should check that each swept array's GetLength(1) equals NumberFrequencyPoints and that its row count does not change.